Clicking Show Advanced Detail in the home menu should put the SQL statement the current view runs into the advanced SQL editor. Today nothing pins this behaviour down, so it can break silently. Users rely on it to inspect or tweak the generated query.

The tests in ViewRunTests already build a view with BuildView and check how the main window lays out its pages, such as the Filter, Sort, Group And Sum page holding TLGrouping and TLSummary. Nothing yet checks what btnShowAdvancedDetail does. The button should fill txtSQLAdvancedDetails with the statement the view runs. I want a test that builds the standard view, clears the editor first so leftover text cannot pass the check, clicks the button with PerformClick, and compares the editor text to the exact statement. The view uses customers.name, customers.city and orders.amount, joining orders to customers on customer_id.

I compare against the full literal statement, including the double space after WHERE. That ties the test to the exact SQL the generator produces now, not a loose substring. I trim the text because leading or trailing whitespace or newlines in the editor are not part of the behaviour. If the handler is not wired or the statement builder differs, this test shows it. The handler itself probably needs a look in the main form to confirm it writes to this editor.